The fields in ConnectionHandler are named for things they are not. The ChatClient2 is called outgoingQueue, the SpeechEngine is called heartbeat, the dictionary of per-viewer timeout expiry times is called cooldowns, and the flag for the channel connection closing is just isClosing. Several other fields across the partial class are misnamed the same way. Reading the reconnect, send and purge paths means translating every name back to its type, which makes mistakes likely. The fields should be named for what they hold and do. Behaviour must not change.

Right now the retry-elapsed handler reports IsEnabled as the negation of isClosing, and it returns early when stopRequested or isClosing is set. The queued branch of the send path and Enqueue both pass outgoingQueue to SendChat and SendChatAsync, even though that field is the ChatClient2 and not a queue. Voice lookup goes through heartbeat.FindVoice, and heartbeat is really the SpeechEngine. The purge tick skips its work when cooldowns is empty. Otherwise it walks cooldowns, clears the cache timeout for each entry whose time has come, and then removes that entry. The entries are timeout end times written by AddOrUpdate when a viewer is timed out, so "cooldowns" describes them poorly.

The cause is simply that the names do not match the declared types or their use. The fix is a pure rename. I will use chatClient, speechEngine, timeoutEnds and isChannelClosing here. In the declarations I will also use tokenStore, redemptionStore, profiles, api, tokenRenewalTimer, discoveryListener, sessionFetcher, chatReconnectTimer, pubSubReconnectTimer, subscriberIds, scopes, announcedFollowers and hypeTrainContributors. I considered wrapping the misnamed fields in well-named properties and leaving the fields alone. That would leave two names for each thing, so renaming the fields directly is cleaner.

ConnectionHandler is partial, so every file that touches these fields has to change together or the build breaks. That covers the field declarations, the event accessors that compare-and-swap on the renamed backing delegate, the timeout handler that writes to the dictionary, and the places that look up voices. Comments that quote old names need updating too, such as the IsRequestActive note about outgoingQueue being null. So does the summary on the static timestamp that mentions TwitchClient. The Renew callback on the cooldown closure keeps its name. I still need to search the rest of the project for any reflection or string-based access to these fields.

Because nothing should change in behaviour, tests should pin down the existing behaviour. A closing channel or a stop request must not schedule a reconnect, and the elapsed args must report IsEnabled as false when the channel is closing. A queued message must go to the chat client rather than to the pub-sub connection. The purge must clear the cache timeout before removing an entry whose time has passed, and it must leave entries that have not expired yet.